Deployment history for option groups only records groups that were added to or removed from a cell since its previous deployment. A group that exists in both deployments but has been modified goes unrecorded. Changed option groups should be recorded too, so the history reflects every difference.

Today ProcessOptionGroups compares a cell with its previous deployment by calling ProcessNewOptionGroups and then ProcessRemovedOptionGroups. A group present in both deployments passes through neither path, so edits to it leave no trace. The outer catch logs errors and does not rethrow, and the comment says each call has its own try block so one failing step does not block the others. I want to add a third step for changed groups. It goes after removals and follows the same convention of catching its own errors. The summary and the inline comment need updating to mention changes. The coupon group processor gets the matching step, so the two processors stay parallel.

What counts as "changed" is not settled yet. I probably need to match groups by identity across the two cells and compare their relevant fields. A group that is new or removed must not also be reported as changed. Tests should cover a modified group producing exactly one change record, an unchanged group producing none, and no duplication with added or removed entries. They should also check that a failure in the change step still leaves the additions and removals recorded.